If the player starts a reload and then switches weapons within the first 0.2 seconds, the delayed reload start still fires afterward. It can set the reload animation and force the player into a crouch even though the weapon is no longer being reloaded. A reload interrupted by a weapon change should leave the player standing.

In PlayerWeaponFirearm's reload path, a PersistentCoroutine.Timer of 0.2 s is started and then thrown away. When it fires, it sets the reload animator bool and can switch PlayerController.PlayerState to Crouch, unless WaveManager reports the last enemy. Nothing keeps a handle to that timer, so a weapon change inside that window cannot cancel it. The player ends up crouched after the change.

I'll store the timer in a `reload` field, start it through that field, and null the field inside the callback once it runs. The weapon-change path, which still needs a look, can then stop a pending `reload` timer. The alternative is to check inside the callback whether this weapon is still active and reloading. That spreads state checks into the closure, while cancelling keeps the intent explicit. The later 0.5 s timer probably deserves the same look.

The test fires the second gun, reloads, and switches weapons at once. It then waits until the change completes and asserts that PlayerState is StandUp.